The registration dialog's event handlers don't match the controls they serve. The Exit button calls `button1_Click`, Continue Trial calls `button2_Click`, and the key text box calls `txtCode_TextChanged`. Anyone reading or changing the dialog has to trace the wiring to learn which method belongs to which control. The comment in `txtEmail_TextChanged` also points to the mismatched name. I want each handler named after its control, with that comment updated to match. The dialog must behave exactly as it does now: the same buttons do the same things, and Register enables under the same rule.

Right now `InitializeComponent` subscribes `btnExit.Click` to `button1_Click`, which calls `Application.Exit()`. It subscribes `btnLater.Click` to `button2_Click` and `txtKey.TextChanged` to `txtCode_TextChanged`. The names probably come from before the controls were renamed to `btnExit`, `btnLater` and `txtKey`, and the handlers were never renamed with them. `txtEmail_TextChanged` also has a comment saying `txtCode_TextChanged` repeats its enable rule for `btnFinish`. That cross-reference should use the new name too, because its whole point is to tell a maintainer which method to keep in step.

I'm renaming the methods to `btnExit_Click`, `btnLater_Click` and `txtKey_TextChanged`. I'm changing the `EventHandler` subscriptions in `InitializeComponent` at the same time, otherwise the file won't compile. The comment points out that the two text-changed handlers duplicate the same condition, which suggests merging them into one shared handler for both text boxes. That would change the wiring rather than only the names, so I'm leaving it out. The job here is purely a rename, and the comment keeps warning that the two must stay identical. The bodies of the handlers are not touched. Exit still ends the whole application, Continue Trial keeps its current logic, and the Register condition on trimmed `txtKey` and `txtEmail` stays as it is.

The handlers are private, so callers should only exist inside this class. I still need to search the rest of the project for the old names, in case something else refers to them. A missed subscription would fail the build rather than fail silently, which helps. To verify, I'll build the project, then check three things: clicking Exit still closes the application, Continue Trial still behaves as before, and Register becomes enabled only when both fields hold non-blank text, whichever field is edited last.